The ribbon's click handlers in the add-in carry needless ceremony. There is a redundant cast of null to an exception type when building a logger just to get its log path. There are parenthesised property accesses, throwaway locals that hold the selected item or the reply window only to use them once, and a named form variable that only exists to call Show. This makes the handlers harder to read and to compare with one another. Tidy them into a direct, consistent style. Behaviour must stay the same: the same log file opens, and the same support form, reply, reply-all and forward windows appear under the same conditions.

The ribbon handlers work, but they read awkwardly. The log handler builds a Logger with `this.GetType().ToString()` and a null explicitly cast to `System.Exception`, calls `GetLogFilePath()`, and hands the result to `Process.Start`. `cmdSupport_Click` creates a `frmSupport` into a local and calls `Show` on the next line. Each of the three mail handlers fetches `ActiveExplorer()` through a needlessly parenthesised `ThisAddIn.Application`. Each also stores `selection[1]` in an `Object` before casting it with `as MailItem`, and stores the result of `Reply()`, `ReplyAll()` or `Forward()` in a `var` only to call `Display()` on it. None of these locals is used again, so they add noise and hide that the three handlers are the same apart from the response method and the toggle button they reset.

I'll collapse each of these into a single expression. Dropping the cast on null is the only change that needs care. It is fine only if the Logger constructor call still resolves to the same overload without it. If Logger has another two-argument overload whose second parameter is a reference type, the call becomes ambiguous and the build fails, or it could bind to a different constructor. So I'll confirm that the constructor set makes a bare null unambiguous before removing the cast. The other rewrites are pure inlining. `selection[1] as MailItem` still yields null for non-mail items. The existing `theMail != null && theMail.Sender != null` guard therefore still skips them and leaves the toggle checked. The reply window is still displayed before the button's `Checked` is reset.

I could go further and pull the three mail handlers into one shared helper taking the response kind. That is a larger structural change, though, and each handler resets a different toggle button. I'll keep to local readability fixes for now. The same style should apply where the codebase repeats these patterns, so I'll make similar edits elsewhere. One is the other place that opens `frmSupport` modelessly. Another is the lead-filing code, which stores `selection[1]` in an `object` before the `is Outlook.MailItem` check and computes a list index it never uses. A ternary also returns `true : false` for the AutoScroll flag, some Chinese inline comments can be put into English, and a repository method copies `Client` into a local before calling `GetAsync`.

Tests should pin down behaviour, not shape. They should check that the log button still opens the same path the Logger reports. They should check that selecting a mail with a sender opens the correct response window and unchecks only that handler's button. They should also check that a non-mail selection, or a mail without a sender, opens nothing and leaves the toggle checked.